Saving applicant field data breaks in two places. A date-type field with no value produces a null-reference error instead of the usual "Invalid Date." validation error. Attachments to be removed are also keyed with the field element item id where the field id is expected. Both should behave consistently.

When DataType is "D", the code calls Data.ToString() inside the TryParse check. If Data is null, that throws a NullReferenceException before the validation can raise cBLException with "Invalid Date." and ExceptionCode.InvalidValue. A missing date is really just an invalid value, so the fix is to check for null first and let it fall into the same throw. Catching the exception or defaulting to currentDate (DateTime.Today) would hide bad input. A test should check that a null Data with DataType "D" raises the cBLException, not a null reference, and that a valid date string still parses.

For attachments, when AttachmentRemove does not already start with ApplicantDataId plus "_", the code prefixes it with ApplicantDataId, FieldElementItemId, and the original name. That middle part should be FieldId, since the attachment key is probably built per field, and the nearby check on FieldId == 26 suggests this code runs per field. The code that reads or deletes these names probably expects the FieldId form and still needs a look to confirm. A test should check the prefixed name uses FieldId and that a name already carrying the ApplicantDataId prefix is left as it is.